Each provider test project (DBF, Firebird, MySQL, and probably others) carries its own copy of the same plumbing: building a provider registry with SQLite plus the provider under test, running a migration through the engine, reading rows back from a SQLite file as pipe-joined strings, and asserting a migration completed. The copies have drifted. Null text differs, blobs are hex in one and not another, and signatures vary. I want one shared helper set that every provider test project uses, so the tests behave consistently and new providers don't copy the boilerplate yet again.

In the DBF tests today, `Migrate` builds a `ProviderRegistry` from a `SqliteProvider` and a `DbfProvider` with a fake plugin folder, then runs a `MigrationRequest` through `MigrationEngine`. It picks the source schema "main" for sqlite and "dbf" otherwise, and passes the batch size in `MigrationOptions`. `Query` opens a SQLite file and joins each row with "|", writing "<null>" for nulls. `Source` opens its own connection just to execute DDL and inserts. Firebird and MySQL have their own near-identical versions (`Dump`, `Run`, `Lite`, `AssertMigrated`). Those differ in small ways: Firebird prints "NULL", MySQL hex-encodes blobs and has no null case, and the DBF one uses "<null>".

The shared kit takes the provider under test as an argument and always pairs it with SQLite. So `MigrateAsync(provider, source, sourceSchema, target, targetSchema, options)` covers all three call shapes. The provider ids come from the settings, so callers stop passing "sqlite"/"firebird" strings separately. `Rows(path, sql, nullText = "NULL")` does both reading and executing statements. When used for DDL it simply returns an empty list, which lets `Source` drop its private connection code. I import it with `using static` so call sites barely change. I'm not merging the DBF-specific schema choice into the kit, because "dbf" vs "main" is knowledge that belongs to this test file. The DBF `Migrate` stays as a thin wrapper that forwards the batch size.

The edge cases are in the row formatting. The DBF assertions compare against "<null>" literally ("3|<null>|<null>|...") in the round-trip test, so those call sites pass `nullText: "<null>"`. The cifras test has no nulls and can use the default. Blob values now come back as hex rather than through `Convert.ToString`. In the DBF round-trip test both sides are read with the same helper, and the literal assertions visible here contain no blob columns, so hex output doesn't break anything in this file. The kit opens connections with `Pooling=False`. Otherwise pooled handles can keep the temp SQLite files locked and break cleanup in `Dispose`. It also means `Rows` used as an executor releases the file before the engine opens it.

Each test project needs the shared source compiled in, probably by linking the file in the csproj, since the kit is `internal`. Each project also needs references to the Sqlite provider and xunit for `Assert`. The `using ValsaRo.Providers.Sqlite` import leaves this file because nothing here names `SqliteProvider` anymore. `Microsoft.Data.Sqlite` may no longer be needed here either, and that's worth checking. The Firebird and MySQL files switch over the same way, deleting `Lite`, `Dump`, `Engine` and the local `AssertMigrated`.

There's no new behaviour to test. The existing DBF, Firebird and MySQL tests must keep passing unchanged in meaning. The null placeholder assertions confirm `nullText` is honoured. The rejected-row test in this file still checks only rows 1 and 3 come back, with `RowsCopied` equal to 2. If any expectation depended on non-hex blob text, it has to be updated deliberately rather than silently.